The ghoul AI script uses local names that mislead anyone reading it. The lerp step stores a distance in a variable called `secondInterval`. The maze setup loops use `width` and `height` as loop indices, even though they are cell coordinates. The A* search keeps calling its current node `startNode` long after the start node has been dequeued. This makes the movement and pathfinding code hard to follow and easy to misread when debugging. I want the names to say what the values actually are. Movement, maze setup and pathfinding must behave exactly as they do now.

Three spots in the ghoul AI have names that do not match what they hold. In the update movement branch, both the wandering case and the chasing case compute `Vector3.Distance` to a target and store it in `secondInterval`. That value then divides `Time.deltaTime * speed` in the `Lerp` factor, so the step covers roughly `speed` units per second. Nothing about it is a time interval. It is the current distance to `cellToMoveTo` or to the player, so I am naming it `distance` in both branches.

In `initializeMazeNodes`, the nested loops run over `grid.getWidth()` and `grid.getHeight()` with loop variables called `width` and `height`. Inside the loops, those variables are used as indices into `grid.getGridArr()` and are multiplied by 3 to place nodes. Reading `width*3` makes it look like a size is being scaled, not a coordinate. I am calling them `x` and `z`. The grid width probably runs along world x and the height along world z, with the `Vector2`'s y slot carrying the z coordinate. `z` keeps that mapping visible without changing the `Vector2` construction itself.

The pathfinding method is the most confusing of the three. It declares `startNode`, fills it with G = 0, H = `hEstimate`, and position `start`, then enqueues it. From then on, the same variable is reassigned by every `Dequeue` and serves as the node being expanded. The end-of-path check, the neighbour offsets, `parentPos`, the G increment and the final `closedNodes.Add` all read "startNode" when they mean whichever node is current. A generic `node` fits every use, both the initial one and the loop ones. I considered keeping `startNode` for setup and adding a separate `current` inside the loop. That would mean two variables for what the code treats as a single reused slot, and a bigger edit, so one rename is simpler.

Alongside this, the temporary `num = startNode.G + 1` only feeds `neighbor.G`. I am inlining it as `node.G + 1` at the assignment. The only change is when the addition happens. It used to run before the closed/open membership check and now runs after it. Nothing between those points modifies the current node's G, and the `continue` path never used `num`, so the resulting G values are identical.

I have to be careful that no rename collides or changes meaning. The lambdas in the `Exists` calls capture `neighbor`, not the renamed node, so they are unaffected. Within each branch of the update method, `distance` is a fresh local and does not shadow anything I know of, though I should still check that the class has no field named `distance` or `x`/`z` that a reader might confuse with these locals. The `System.Random` draw and its `Next(1, 10) <= 5` threshold stay exactly as they are, as do the out-of-grid bounds check and the Chebyshev heuristic. Every identifier changed is local to its method, so no other file should need edits.

Because this is meant as a pure readability change, the test should pin down sameness of behaviour. For a fixed grid and fixed start and end positions, the pathfinder should return the same `found` result and the same closed-node sequence with the same G values and parent positions as before. For fixed inputs, one movement step in both the wandering and chasing modes should produce the same new position. Node positions from `initializeMazeNodes` should still come out at multiples of 3 along both axes.